Recalculating a club's New York 204 return is not atomic. The old main and attachment rows are deleted first, outside the transaction that writes the new ones. If the insert fails, the club is left with no NY 204 return at all. Recalculation should be all-or-nothing: either the fresh return replaces the old one, or the previous return stays exactly as it was. This matters so that a failed recalculation never destroys filed data.

Right now the method runs two deletes through club.DB.Cmd before it calls CalculateReportNY. The first clears ICA_TAX08_NY_204_ATT1 by tny2_club and the second clears ICA_TAX08_NY_204 by tny1_club. Only after that does it open club.DB.BeginTran() and call Insert204_NY(i204), followed by CommitTran. The existing comment even says it plainly: a failed insert leaves the old rows removed. The cause is that the deletes sit outside the transaction boundary. There is a second, smaller problem. If CalculateReportNY throws, the deletes have already gone through too.

The fix is to move both deletes inside the using block, ahead of Insert204_NY. Delete, insert and commit then share one transaction, and the using disposal should roll back anything not committed. That last point probably holds, but I should confirm how BeginTran's disposable behaves without a commit. I keep the order of attachment before main row, since ATT1 likely depends on the main row. I could instead wrap the whole method, calculation included, in the transaction. I don't, because the calculation does not need to hold a transaction open, and keeping it outside keeps the transaction short. I also need to check that club.DB.Cmd enlists new commands in the active transaction. If it does not, the move is cosmetic. The transaction comment needs updating to match.

A test should force Insert204_NY to fail for a club that already has a return. It should then assert that the original main row and its attachment rows are still there. A second test should check that a successful recalculation still leaves exactly one return per club.